The customer display widget no longer works against the current client-screen configuration and currency code. It still asks the configuration for images under old names and with old signatures. It uses price-type, light-mode, image-state and message-type names that no longer match. It also assumes a user is always logged in when it starts. I want the widget to build and run again on the current APIs. It should show the background, upper, central and lower images the settings page now offers, format totals and payments as before, and start cleanly when nobody is logged in.

The widget's constructor pulls everything from `ClientScreenConfig.Addin`. It calls `GetCentralImage()` with no argument for a picture, and `GetLowerImageLeft(this)` and `GetLowerImageRight(this)` for the two lower slots. The configuration now exposes a background colour, a background image as a plain pixbuf, and then upper, central and lower images as resizeable images. The central image can be a slide show. So `_centralImage` should come from the background-image getter, which returns a pixbuf. `_lowerImageLeft` should take the central image and `_lowerImageRight` the lower one, both passing `this` as parent. The field names no longer describe what they hold well. I keep them so the layout and drawing code stays as it is, since renaming them would ripple through the rest of the widget. The order status board already reads the same three getters, so both screens stay consistent.

The feedback tracking at the end of the constructor compares `config.LightMode` to `LightMode.On`. It also checks `config.UpperImage` against `CustomizableImageState.Disabled`. The order status board now compares against `ClientScreenLightMode.Light` and uses `CustomizableImageState.None`, `Default` and `Custom`. I switch to those, spelling out the light-mode enum in full rather than adding another using. The event labels stay the same. "Light"/"Dark", "Custom background", "Custom upper image" and "Upper image" keep their existing text, so the collected data stays comparable.

Every money string uses `PriceType.Sales`, and the member is `Sale`. The secondary-currency strings also pass `Currency.Secondary` as a third argument. That overload apparently no longer takes a currency, so those calls drop to the two-argument form. The primary calls keep their explicit `null`. The rest of the secondary logic is unchanged: `Id != 1` means no secondary currency, and the amount is divided by `ExchangeRate`. Still, I need to check what the two-argument `Currency.ToString` prints for the secondary amount. It may show the primary symbol next to a converted figure. If so, the secondary lines need another way to get their currency formatting.

The rounded message types `Negative`, `Positive` and `Neutral` are probably gone in favour of names that say what each message is for. The payment summary becomes `CashPayment`, the register-closed/logged-out message becomes `Stop`, and the welcome message becomes `Welcome`. I need to confirm those members exist on `RoundedMessage.MessageType`. I also need to confirm their look suits each case, especially that `Stop` reads right for a plain logout.

The startup branch reads `BusinessDomain.LoggedInUser.IsSaved` directly. The display can come up before anyone has logged in, and then that throws inside the constructor. Writing it as `LoggedInUser?.IsSaved == true` sends a missing user down the same path as an unsaved one, which shows the closed message. That is the right state for an unattended screen. The `Warehouse.Component.Threading` using is no longer needed, so it goes. Other callers of the old config getters or enum names may still need attention beyond this widget.

A test should build the widget with no logged-in user and check that it shows the closed message instead of throwing. It should run a sale detail and a payment through the device events, with the secondary-currency setting both on and off. The check is that the primary total, amount received and change are formatted as sales prices. The secondary lines should appear only when the setting is on and the secondary currency's `Id` is not 1. It should also check the light-mode and upper-image tracking labels for a light configuration with a custom upper image.